Editing the analyte sample name in the titration properties page can crash with a missing-key exception when the edit is committed. This happens when no prior value was recorded for the input. The edit should simply apply without throwing. Undo history should still be recorded whenever an old value is known.

When an analyte sample name edit is committed, the handler updates the sample name and runs CmdGetTotalTime. It then calls InsertInUnDoRedoForChangeValue, passing the old value read from _oldValues, keyed by the sender RadMaskedTextInput's Name. That lookup uses the dictionary indexer, so if no entry was ever stored under that name, a KeyNotFoundException is thrown after the value has already changed. That can probably happen if the focus or keydown handler that fills _oldValues didn't run first, or if the control's Name doesn't match the key it was stored under.

My fix is to check ContainsKey before creating the undo entry, and to skip the undo insertion when there is no recorded old value. I'm choosing this over defaulting the old value to an empty string, because a made-up old value would add a misleading undo step. The sample name update and total-time recalculation still run either way. I should also look at whether sibling handlers in this file index _oldValues the same way. A test should commit an analyte edit with no stored old value and expect no exception. It should also confirm that an undo entry is still recorded when a stored old value exists.